Across the codebase, values are often stored in a throwaway local only to be returned or iterated on the very next line. This adds noise and hides intent. We want these spots tightened into direct expressions, with behaviour left exactly as it is now.

In this file, the parent-lookup lambda in the Tools namespace builds `res2` as a one-element `List<GameObject>` holding the parent and then returns it right away. The snapshot-and-apply helper copies `all.ToList()` into `tmp` only to loop over it. Neither local is read again, so they add nothing. I can return the list literal directly and put `all.ToList()` straight into the `foreach` header.

What matters is keeping the snapshot. Moving the call into the loop header does not make it lazy: `foreach` still calls `ToList()` exactly once before it starts, so `action` can still change the source collection without breaking the loop. The comment about this stays true. Other files have the same pattern, including ToList copies and a copy of dictionary keys taken before removing entries, and each gets the same inline rewrite. Existing tests should pass unchanged. One worth keeping or adding has the action remove items from the source and checks that every original item is still visited without an exception.